Two problems need fixing. First, when the PDF file cannot be created during the close-to-PDF path, or the variant that also writes to an Excel stream, the component already treats the book as closed. The book is left orphaned and a later close cannot release it. The book should stay open on that failure. Second, converting twips or points to pixels gives wildly wrong values. Both must produce correct pixel sizes.

In both PDF close paths, m_hBook is set to -1 before the FileStream for the PDF is opened. If opening that file fails, the code reports errSaveAbort and returns, but the handle is already gone. The comment even says this is intentional: a failed create still leaves the component with no open book. In practice the underlying book is never closed by _CloseBook, and the caller can't retry or close it. The fix is to move the reset to after the try/catch succeeds and just before _CloseBook is called. A failed open then leaves m_hBook intact for a later close. I'll rewrite the comment to match. I'm not putting the reset inside _CloseBook, because the existing comment says Close isn't used here so the streams aren't closed. Keeping the reset local to these methods is simplest. A test should make the PDF path unopenable, check that the error is errSaveAbort, and check that a subsequent close still works.

Separately, the pixel conversion for xsmTwips and xsmPoint multiplies by 2540, which is a hundredths-of-millimetre factor and not pixels. Pixels at 96 DPI are value × 96 / 1440 for twips and value × 96 / 72 for points. The inch branch and others I'll check for consistency. Tests should check that 1440 twips and 72 points both give 96.